The interface names are inconsistent: `IFogLongitudinalSection`, `IFogLongitudinalSectionCollection` and `IFogNamedListsContainer<T>` use "Fog", while the implementing class `FOGNamedListsContainer<T>` uses "FOG". Give these interfaces the "FOG" casing everywhere so types match their implementations and the naming convention stays uniform.

The structure class exposes `LongitudinalSections`, `SelectableLayerCases` and `IdentifiableLayerCases`. Their types are declared as `IFogLongitudinalSectionCollection` and `IFogNamedListsContainer<string>`. The concrete `FOGNamedListsContainer<T>` already uses all-caps "FOG", so its interface `Interfaces.IFogNamedListsContainer<T>` reads oddly next to it. I could add aliases or keep the old names as deprecated forwarders. C# interfaces cannot be aliased across assemblies without extra wrapper types, though, and the project controls every consumer. A straight rename is cleaner.

The rename has to reach every reference in the same change or the build breaks. That covers the interface declarations themselves, the structure properties, the graph-control profile loader and section manager (signatures, locals, the `OnLoadSection` delegate, `as` casts, foreach loops), and the layer combobox fields. The `<see cref="IFogLongitudinalSection"/>` doc reference also still needs a look. Behavior should not change, so the main check is that the solution compiles. Existing longitudinal-section and layer-case tests should also still pass.